In the connection dialog, the method that keeps the drive-sharing controls and their warning text up to date is named `Refresh_`. The trailing underscore is unclear and doesn't say what the method refreshes. This sits alongside other naming cleanup in the project, which replaces snake_case locals and vague names with camelCase, descriptive ones. The method should get a name that states its purpose, with no change in behaviour.

Today `Refresh_` runs once during construction and again whenever the share checkbox (`_shareFolder.CheckedChanged`) or the drive list (`_shareDrive.SelectedIndexChanged`) changes. It enables the drive list only while sharing is on and manages the `_shareInfo` text. The underscore suffix probably exists to avoid clashing with `Control.Refresh`, but it makes the name misleading. Someone reading it could expect a repaint. I'm renaming it to `RefreshShareInfo`, which says what it touches and still can't be confused with the inherited `Refresh`. I'm choosing this over overriding or hiding `Refresh`, which would change painting behaviour. The same cleanup across other files renames things like `report_box` and `out_dir` to camelCase.

The method is private, so the only callers are the two event handlers and the initial call. I'll check that nothing else in the class still calls the old name. The comment above the multi-drive warning mentions the method by name, so it has to be updated as well. That comment explains an ordering rule: the warning must be set before the first refresh, so that with sharing on but no drive selected the warning stays instead of being cleared. Behaviour stays exactly the same. A test should still confirm that this warning survives construction in that state, and that toggling the checkbox enables and disables the drive list.